On Mono, the collections-by-seller screen rejects a fractional payment such as 450.50 typed into the ABONO column. This happens once the cell has been reset to zero, whether the reset came from an over-balance check or from the empty-row fill during the total. Users need to enter payments with cents there.

In Grid_CellEndEdit, when ABONO is larger than SALDO, the cell is reset with the literal 0. When the summing loop finds an ABONO that is empty or zero, it also writes 0 into it. In VB that literal is an Integer. Mono parses a cell's newly typed text into the type of the value the cell currently holds. So once a cell holds an Integer 0, a later entry like 450.50 fails to parse and is refused. The fix is to write 0.0, a Double, in both places, so that cents parse.

I prefer this to setting the column's ValueType, because each assignment then carries the right type itself, whichever column setup is in place. The same two resets in the sibling abonar screen need the identical change. A test should type the payment text through the editing control, so that CellEndEdit runs, after a cell has been reset. It should then check that a value like 450.50 is accepted and summed.